Saving a quick quote fails with a null reference error in two cases: when a stored phase has no ProductType, and when the user leaves terms of sale empty. Terms of sale is meant to be optional, and a phase without a product type should just be removed like any unmatched phase. The save should not crash in either case.

Two spots call ToString or Trim on values that can be null. In the loop over phasesExist, each m.ProductType is trimmed and checked against phaseType, and the existing comment itself notes that a null ProductType would throw. In MapOrderFields, cboTermsofSale.EditValue.ToString() assumes a value. The comment there says the btnSave_Click validators cover OrderType and ContractType but nothing checks terms of sale, so an empty combo crashes the mapping. ShipVia already uses the null-conditional form, so I follow that pattern instead of adding a new validator. That keeps terms of sale optional, and TermsOfSale then stores null.

For the phase loop, m.ProductType?.Trim() gives null. Contains(null) on phaseType should return false unless the list holds a null, so the orphan phase gets removed, which fits the intent. I'll update both comments. Tests should cover saving with empty terms of sale, which should leave TermsOfSale null, and a stored phase with a null ProductType, which should be removed with no exception.